When a new balance sheet is created in rapor_bilanco2 and filled with the default chart-of-accounts lines, the section rows such as "I. Dönen Varlıklar" or "V. Özkaynaklar" do not come out as the total of their account lines after Hesapla. The account lines under each section should add into it, and contra lines whose names end in "(-)" should be subtracted. That way the default balance sheet gives correct section totals without manual setup of every line.

Button12_Click writes the default balance sheet into malitablobil from a list of pipe-separated entries. An entry with an empty account id becomes a "Grup" row. Any other entry becomes a "Hesap" row that takes the "Bakiye" of its own code. Every row is inserted with a_isltur hard-coded to 0. The account rows are generated correctly, but nothing tells the calculation how each one should feed its section. My reading is that a_isltur is that operation sign, so with 0 everywhere the group rows probably never collect their children. That fits the symptom: sections do not total their lines.

The fix is to set the operation per row while inserting, instead of adding a separate pass or asking users to edit each line. Group rows keep 0. Account rows get 1, or -1 when the name, the third field, ends with "(-)". The Turkish chart already marks contra accounts such as accumulated depreciation and discounts that way. This relies on the naming in the default list being consistent, so I need to check that every contra entry really ends in "(-)" with no trailing space. The value goes in as a new @ISL parameter next to the others, and the doc comment should say that account rows are added to their group and "(-)" rows subtracted.

A test should post a voucher, for example cash against capital. It should then create a new balance sheet, load the defaults and run Hesapla. Finally it should assert that the cash line carries the debit and that sections 01 and 05 each equal the sum of their child lines.